The Refund request hides the values it sends behind compiler-generated storage, so the class has no named field of its own for each one. It should store them in explicitly declared private state, as the Itsn request is being changed to do. The public f_* and x_trans_id members, their names and their behaviour must stay exactly as they are.

Today Refund declares f_login, f_website, f_action, f_timestamp, f_order_number, x_trans_id and f_amount as plain auto-properties. The summary comment says login, schemas and the timestamp are set when the object is built, and the timestamp then stays fixed. I want each value held in a private field with an underscore name. The properties will be thin get/set pass-throughs, so code inside the class can probably work with the stored value directly. Itsn gets the same treatment in the same style, which keeps the two request classes consistent.

I am deliberately not changing accessibility. Each property still has a public setter, because narrowing one could break callers that assign these values. The public surface stays identical, and casing and lowercase-underscore names stay the same because they are probably the wire names. One thing I still need to check is how RequestBase or the request serializer collects values. If it reflects over fields rather than properties, the new _f_* fields could change what gets sent. A test should set every property, read it back unchanged, and confirm the serialized Refund request has the same keys and values as before.